When there is no active session and a client supplies a GUID that differs from the persisted "Last Session", the command currently returns success but no session is created. The client is left without a session. Such a request should start a fresh session instead.

Today, when no session exists and a GUID is supplied, the handler reads "Last Session". If the read succeeds and the GUID matches, it calls RestoreSession. If the GUID differs, it does nothing, so the result stays at success while no session exists. A failed read returns RESULT_SESSION_RESTORE_FAILED. The missing branch is the problem: the caller is told it succeeded but ends up with nothing to use.

I am adding an else branch that calls CreateSession with the same command. That matches how a mismatched GUID is handled once a session has expired, where it takes over. I am not turning the mismatch into an error, because the client gave a valid request and should get a working session. I am leaving the failed-read path alone, so it still returns RESULT_SESSION_RESTORE_FAILED and does not quietly create a session. The summary comment needs to say the new behavior. I probably need to check whether CreateSession sets result or persists a new "Last Session". Tests should cover three cases: a mismatched GUID yields a new session, a matching GUID still restores, and a failed read still returns the failure code.